The activity edit page's time dropdown needs the half-hour slot after noon to read "12:30 MD" (mediodía) rather than a PM-style label. The value submitted should stay "12:30 PM". A test should guard that label so it does not quietly change back.

The test opens HorasHombre/Actividad/Editar for an activity it just created. It checks that "10:00 AM" is selected, then posts new start and end times and reads HoraFin back from the database. Nothing in it looks at how the noon-area options are labelled. So the "MD" display for 12:30 could break without any test failing, and that wording is the convention users expect in the dropdown.

I'll add one assertion on the edit page HTML. It expects the exact option markup: value "12:30 PM" with visible text "12:30 MD". Matching the whole option pins both halves at once. The value must keep the AM/PM format that the post and save path parse. The text must show MD. I'll put it right after the selected-value check, before the post, while the page is already loaded. Other slots, like 12:00, probably follow the same rule, but this check covers 12:30 only. I'll confirm the generator actually emits exactly this markup, attribute order included.